There is no test that drives the main window through its own menu. The existing configuration tests open dialogs directly. Nothing confirms that changing settings from the main window (turning off My Stats, changing the grid font size) actually changes what it shows. Nothing confirms that a search from the main window lists matching entries, that a result opens in the entry's own window, or that a game added through the Games window is saved. I want an end-to-end test of these paths, and it must run against the test's own database even when the application reloads its settings.

Right now the test class constructor calls AppSettings.Load() and then overwrites AppSettings.Database_FileName with a path built from _files.Folder and "cbpClient.db". The settings round-trip test does the same thing after its own Load(). So the test database path survives only as long as nobody calls Load() again. Each time a test reloads settings, it has to restore the path by hand.

The new test goes through the real main window. It opens Settings, Search and Games from the window's own menu handlers, and the test does not control every step. The Settings dialog probably saves and reloads settings when Okay is pressed. If Load() runs inside the application, it reads the database name from the config again, which is just "cbpClient.db". The rest of the flow would then quietly point at another file. The search would miss the deposit the test created, and the new game would land somewhere else.

I could re-assign the path after every point where the application might reload. That means guessing the internals of each dialog, and it breaks as soon as one of them changes. The steadier fix is to make the config itself name the test's database. When the constructor runs, AppSettings.Database_FileName probably already holds the test-folder path, since that is what the comment about the copied config assumes; I still need to confirm where it is set. I read the config file, replace the value "cbpClient.db" with that path, write it back, and then call Load(). After that, every Load() from any caller lands on the right database, so both manual overrides can go. One edge case: the replacement only matches the exact text value="cbpClient.db". If the copied config spells it another way, nothing is replaced and the test falls back to the default file. I should check the shipped config's exact formatting.

The new test, MainWindow_FollowsTheSettings_ShowsTheSearchResults_AndConfiguresGames, starts by creating a deposit of 500 with the note "Riverside trip" on campaign 1 and bankroll 1. It also turns My Stats on and saves, so that turning it off has something to prove. It opens the main window through the helper in MainWindowTests and disposes it in a finally block, so a failed assertion does not leave a window behind to disturb later tests.

The test pins down these steps in order. First, in Settings, it clears My Stats, sets the grid font to 11 and clicks Okay. The main window's ctlPanelMyStats must then be hidden, and its visible grid must use an 11-point font. Second, it searches for "Riverside". The tree context must switch to Search_Results, the visible grid must be gridSearch with exactly one row, and the status panel ctlLabel3 must show the search text. Third, it selects that row and calls searchOpenEntry_Click on the data grid. That must open a TransactionForm with an amount of 500, which the test then cancels. Finally, in the Games configuration window, it clicks New, fills in Omaha and OMA and saves, and GameServices.ReadAll must then return Omaha as the first item.

The dialog sequencing uses the existing D helper, one callback per window in the order the windows appear. That keeps the chain of Games list, editor, then close in the same style as the other tests. The existing Fill helper enters the game name and code. No other files need to change, apart from making sure the MainWindowTests helpers used here can be reached from this class.